In the level-slice threshold editor, thresholds must rise from row to row. Today an upper row can be raised so high that the rows below it have no room left under the maximum DN. Each row should stop where the rows below it still fit. Also, pressing Delete with the first row selected currently removes the last row instead of doing nothing.

Right now `keepOrder` only sets each row's `numericThresh.Minimum` to the previous row's value + 1. A higher threshold pushes the rows below it up, but nothing caps how far a row can go. If row i reaches `maxDN`, the rows after it still need values above it that cannot exist. I want each row from index 1 on to have `Maximum = maxDN - (rows.Count - 1 - i)`. That leaves exactly one DN for each later row, so the last row can reach `maxDN`. I set `Maximum` before `Minimum` in the same pass. Because `keepOrder` already runs over the whole list, the caps should follow when rows are added or deleted, as long as those paths still call it. That probably holds, but I still need to check it.

In `buttonDelete_Click`, the current choice falls back to the last row whenever the selected row is the first one. Deleting a row the user did not pick is surprising. I'll use `currentRow` whenever one is selected, and the last row only when nothing is selected. The existing index-0 guard then turns deleting the first row into a no-op.

Tests should check three things. After an earlier row is raised as far as it will go, every later row still holds a distinct increasing value no higher than `maxDN`. After rows are added or removed, the caps are recomputed. Delete with the first row selected leaves the rows unchanged.